Some remoting proxies have table-valued properties: Points, Vels, Ages, Radius and Tension here, and similar ones such as Cont, PointList, Vdir, Vmax, Mdir, Ptab, VSet, and Faces/Verts arrays elsewhere. Their getters always hand back a wrapper, even when the underlying object has no table at all. A caller that checks the property for null never sees null. It gets a wrapper around nothing, which then fails later and far from the real cause. Reading one of these properties should return null whenever the underlying table is null, so callers can test for a missing table directly.

Right now each getter first marshals to the owning thread through Invoke when InvokeRequired. It then returns a new RTab<T> built from this.Impl.Points (or Vels, Ages and so on) and this.__Sync. The constructor result is never null, so a null table on the implementation becomes a non-null RTab whose wrapped implementation is null. Callers can't tell "no table" apart from "a table". Any member access on that wrapper probably fails inside RTab instead of at the caller's own null check.

My fix is to read the implementation's table once into a local. If it is null I return null, and otherwise I wrap it as before. I read it into a local rather than touching Impl.X twice, so the check and the wrap see the same value and the underlying getter runs only once. Pushing a null check into the RTab constructor wouldn't help, because a constructor can't return null. A shared helper would mean reworking a lot of near-identical generated-looking properties across many files. The same one-line form fits Cont, PointList, Vdir/Vmax/Mdir, Ptab/Ktab/Ltab, VSet/VCreate_/FCreate_, and the RArray-based Faces/Verts in the other proxies. Each read still builds a fresh wrapper when the table exists, so two reads still give different wrappers over the same table. The InvokeRequired path is untouched because it just re-enters the getter on the right thread.

The setters are out of scope. They still cast value straight to RTab<T>, so assigning null still throws there. That asymmetry is worth noting but is a separate question. I still need to search for any other RTab or RArray getters built the same unguarded way. A test should set up a proxy whose implementation returns null for a table property and assert that the getter returns null. It should also assert that a non-null table still comes back as an RTab wrapping that same implementation with the proxy's synchronizer.